The toast popup code is hard to read. The ToastForm constructor takes parameters named `c` and `s`, the field that holds the owning control is called `ths`, and the caller passes a duration in a local named `l`. Nobody can tell from those names that one is a screen location and another is a lifetime in seconds, with -1 meaning "no close timer". The layout code also uses hex literals like 0x2d for pixel sizes. This is a cleanup with no change in behavior: clearer names, plain decimal sizes, and removal of leftover noise, so that the next person can follow the toast's lifetime logic.

Today ToastForm's constructor takes `Point c` and `int s` and stores the control it attaches to in a field called `ths`. It subscribes to that control's LocationChanged so that any move closes the toast, and Dispose unhooks it again. When `s` is not -1, it sets `lifetime`, converts seconds to milliseconds for the timer interval, wires Tick, and starts the timer after placing the form at `c` with a manual start position. The names do no work here. The comments have to explain what `c` and `s` mean ("e.g. s = 2 gives 2000", "keeps Location at c").

I want to rename `ths` to `host`, `c` to `location` and `s` to `seconds`. I'll keep `frm` as it is: it's only assigned straight into `host`, and renaming it adds churn with no gain in clarity. The rename has to reach every use. That means the assignment, the LocationChanged subscription in the constructor, the null check and unsubscription in Dispose, both `!= -1` checks, the interval multiplication, and the Location assignment. If Dispose were missed, the build would break, so the compiler will catch that one. Semantic drift would be the bigger risk, and a pure rename has none. The comments that mention the old names need rewording to match. I'll drop the "e.g. s = 2" phrasing and describe the position in words.

The caller in the Toaster class picks the duration in a local `l`: 7 by default, 2 for SHORT, 5 for LONG, -1 for INDEFINITE. It then passes that local to the constructor. I'll rename it to `seconds` as well, so the value carries the same meaning on both sides of the call. The -1 sentinel stays as it is. I considered replacing it with a nullable int or a separate flag, but that changes the constructor's contract and the semantics of `lifetime`, and it belongs in its own change if anyone wants it. The positional argument order doesn't change, so any other callers keep compiling. I should still look for any that pass named arguments `c:` or `s:`, because those would break.

In InitializeComponent, the label, panel and client sizes use `0x2d` for the height, and the label background uses `Color.FromArgb(0x40, 0x40, 0x40)`. Those are 45 and 64 in decimal. Writing them that way makes the 310×45 toast dimensions readable next to the other decimal values in the same block. This is a notation change only.

There are two smaller pieces. `return (enabled == 1) ? true : false;` in the DWM composition check becomes `return enabled == 1;`, which means the same thing. The bare "// Fields" and "// Methods" comments near `components` add nothing, so they go, along with the stray blank line.

Nothing about runtime behavior should move, so a test would pin the existing contract. A toast built with SHORT should close after about 2 seconds and one built with LONG after about 5. INDEFINITE should never start the timer, so hover, leave and focus loss must not close it. The form should appear exactly at the point passed in. Moving the host control should still close the toast. After disposal, moving the host should not call into the disposed form. The toast's client size should still be 310 by 45.